The launcher code still uses old BifrostClient.ConnectionStatus values that the networking library has renamed, so it no longer builds. The launcher should treat a PC whose link to the launcher is closed or has failed as unreachable, exactly as it does today.

In this stop path, the check decides whether a stop message is skipped and the callback runs at once on the caller's thread. That happens when the PC's client is Lost or Stopped, or when its game state is Stopped or Crashed. The connection status enum now uses Disconnected and ConnectionFailed for the closed and broken cases, so Lost and Stopped have to be mapped. The mapping already used elsewhere pairs a clean close with Disconnected and a failure with ConnectionFailed. I follow that pairing here so every caller agrees on what "unreachable" means. The game-state half of the condition, which uses Computer.GameStates, stays as it is.

I keep this as a direct rename and don't add a shared helper. The other call sites compare the same two values inline, and a helper would touch more code than the migration needs. Other files switch to Connected, UpToDate and the new GameNetworkState names, and every old enum reference still needs a check so the build passes. A test should pin down that a PC in either Disconnected or ConnectionFailed sends no stop message and runs the callback synchronously. It should also check that a Connected PC with a running game still gets a stop message.